There is no test showing what happens when the server stops answering pings. The client should tolerate a run of unanswered pings quietly. Once that run passes the limit, it should report one receive-overtime socket error. Tearing the client down should still announce the disconnect. Without a test, a regression in dead-connection detection would go unnoticed.

The client keeps count of pings that get no reply. Past some threshold it should dispatch a socket-IO error carrying the receive-overtime code. The existing NetTests cover message handling such as tip parsing, but nothing covers this timeout path or the disconnect notification that follows teardown. I want a test that holds the boundary exactly. Thirty consecutive Ping calls followed by a frame must produce no error. One more ping and a frame must produce exactly one error, whose payload is the integer value of ClientErrorCode.RECVMSG_OVERTIME_ERROR. I am inferring that thirty is the limit from how the client behaves, and I still need to confirm it against the client's constant before relying on it.

After that, calling DestroyTheEnd and advancing a frame should fire NetMsg.MSG_DISCONNECT. I subscribe through MsgDispatch with local delegates and remove them in a finally block. MsgDispatch is probably static, so a failing assert would otherwise leave listeners behind and affect later tests. I compare the whole error list rather than checking that it contains the code, so that a duplicate or extra error also fails the test. No production code needs to change for this.